The Installer menu item does nothing when clicked. File > Open .NOR file needs the temp folder and an Extracted folder inside it before a backup can be opened. The Installer item should create these folders so that opening a backup works on a fresh setup. Folders that already exist must be left untouched.

Form1 already has an Installer control, but no Click handler is wired to it, so choosing it has no effect. Opening a .NOR backup probably expects My.Settings.TempFolder and its Extracted folder to exist already. The open code still needs a look to confirm exactly which path it uses, so that the installer builds the same one. I will add an Installer_Click handler that calls Directory.CreateDirectory on Path.Combine(My.Settings.TempFolder, "Extracted"). CreateDirectory makes every missing parent folder, so one call builds both levels. It also does nothing when the folders exist, so there is no need for an Exists check or a try/catch around a second run.

There are edge cases. If TempFolder is empty, Path.Combine yields the relative path "Extracted"; if it is invalid, CreateDirectory throws, and nothing here catches that. Access-denied errors would also surface as exceptions. A test should pin three things. After a click on a clean location, both folders exist. A second click succeeds and keeps any files already in Extracted. The created path matches the one File > Open .NOR file reads from.